In AnimationMotionLayer, position updates always interpolate, even when interpolation is turned off. Turning UsingInterpolation off should snap positions per frame. Also, a rotation offset set for one frame carries over into later frames, so sprites stay wrongly rotated. The offset should reset each frame, the same way the x pivot offset already does.

Inside the update, when IsActive is true, the layer always calls GetNewPositionLerp, whatever UsingInterpolation says. The flag has no effect on positioning there, so motion always eases between keyframes. The non-lerp GetNewPosition already exists. I will pick between the two methods based on UsingInterpolation rather than adding branching inside the lerp routine. I still need to confirm that GetNewPosition leaves the same state the sprite-update code after it relies on.

Both frame-application paths call ApplyTransformationForFrame and then clear xOffsetPivoted, but they never clear RotationOffset. Whatever rotation one frame applies then builds up or lingers into the next. I will reset RotationOffset to 0f right beside the xOffsetPivoted reset in both paths, including the branch that checks index == 25. Tests should cover two cases. With interpolation off, positions should match the keyframe values exactly. After a frame that sets a rotation, the next frame should start from a zero offset.